The alert settings tab crashes with a null reference when it is opened, or when the settings menu checks whether a server save is needed, before the alert notification data has been loaded. The tab should open normally and report that no save is needed until that data arrives.

In Activate, SettingsMenuAlertTab calls ToggleAlerts with AllAlertNotificationData.Device right away. When the web notifications feature is on, it also calls it with AllAlertNotificationData.Web. ServerSaveRequired compares Web and Device against WebOriginal and DeviceOriginal. Both methods assume AllAlertNotificationData is already filled in. That data probably comes from a server response, so a player who opens the alerts tab early, or a save check that runs before the response, dereferences null. I'll guard each method. In Activate I skip only the toggle syncing when the data is null, and still clear CanOpenAlertsWebMenu and call base.Activate so the tab activates and the end-of-frame re-enable logic still runs. In ServerSaveRequired I return false, because with no data there is nothing the user could have changed.

The other option is to stop the tab from activating at all until the data loads. That would change menu flow, and it is not what I need here. It is still worth checking where AllAlertNotificationData gets assigned, and whether the toggles get refreshed when it arrives after activation. Tests should cover Activate and ServerSaveRequired with null data: neither throws, ServerSaveRequired returns false, and the normal comparison still returns true when the values differ.